The title screen tests never check what happens when the player presses "Switch" while the title is up. A weapon switch there should not go unnoticed, and we want the "Broken" GUI message to show when it happens. The title scene's player should start with the magnet arm, so the switch has a weapon to act on and analytics record it.

In the test fixture, the title scene sets up the options, credits and quit menus and then calls Host.Frame(). The player has no weapons at that point, so the switch behaviour on the title screen is never exercised. Lumos.events currently records only "Loaded Game" on load, and "Quit Game" after the quit button. I want the player to get the "1 - Magnet" weapon via player.parts.AddWeapon right after the menus are built and before the first frame. That is simpler than adding a separate setup hook. I infer from the expected events that AddWeapon itself emits "Got Magnet Arm" to Lumos, and that it fires before "Loaded Game". That needs checking in the parts code.

The event ordering has to be updated in both places that assert on Lumos.events: the load test and the quit test. The new check presses "Switch" for one frame, releases it, and asserts that GUI.Shows("Broken"). It runs while the cursor is still locked, before the 1.5-second Host.Run, so it covers the early title state. I release the button right after the frame so the held input doesn't leak into the camera and menu assertions that follow. I'm not adding a check that the message later disappears. The test should pin down the event order and the fact that the message appears.